When the program is configured for PostgreSQL (piDatabase case 4), the start fails to connect: the connection string it builds is not accepted by the Npgsql provider. The connection should open with SSL required or disabled according to FrmMain.pbIsSSL.

For PostgreSQL, the connection string is built from FrmMain.psServer, psPort, psUserID, psPassword and psFile. The two branches differ only in the SSL flag, which they append as "SSL=true" or "SSL=false". The Npgsql release the program probably uses no longer accepts that keyword and expects "SSL Mode" with a named value. So the string is likely rejected before any connection is attempted, and the start never connects. I will keep the pbIsSSL branch and map it to "SSL Mode=Require" and "SSL Mode=Disable". I prefer that to removing the flag and relying on the provider's default, because the default would ignore the user's setting. With Require, certificate checking might behave differently depending on the Npgsql version, so that still needs a look.

The port also matters here. psPort is otherwise never set for PostgreSQL, so it has to come from the registry, and that is handled at the start. A test should run FrmMain.Main against a local PostgreSQL database. It should check that the start actually connects and gets past opening the connection, not just that the string is formed.